When a dice gauge is built, its sub-gauges never have their size or sweep speeds set, so the marker has no range to travel over and no speed. Rolling dice through the gauge is therefore unplayable. The marker should sweep across the tabs at a sensible speed, going faster when two dice are rolled.

In EngineContent, each DiceGaugeComponent in gauge.DiceGauges and gauge.OtherGauges gets its ParentDiceGauge and a TabList of twelve DiceGaugeTab children, Tab1 to Tab12. Nothing sets GaugeSize, GaugeSpeed or GaugeSpeedTwo, so those fields probably stay at their default of zero and the marker cannot move. The fix is to assign them in the same loop, next to the other wiring: GaugeSize 300, so the marker runs from x -300 to 300 and each of the twelve tabs is 50 wide; GaugeSpeed 600 per second; GaugeSpeedTwo 1200 for two dice. I'll put a short comment beside the values giving that geometry. Setting them per component in this loop, rather than one value on the parent gauge, keeps every sub-gauge consistent, including OtherGauges.

To test it, I want to hold the gauge's game button for a chosen time and then release it. The Player harness only taps, or holds for a fixed second, so it needs to take a hold length in seconds and to press and later release a game button through pointer down and up. Because 12 × 50 = 600, one pass across the twelve tabs takes a second at single speed and half a second with two dice. A test should hold for known times and check that the tab chosen matches that arithmetic.